The code that decides whether the overlay window overlaps the Windows taskbar is hard to read and review. Its eight coordinates are held in variables named l1 to l8. To follow the overlap conditions, you have to keep mapping each number back to an edge of the overlay or the taskbar. The tray and Start-button handles also pass through throwaway locals before they are stored.

I want this block rewritten so each value says what it is and the conditions read naturally. Behaviour must not change at all: the same overlap results, the same taskbar rectangle, and the same Start-button lookup and hiding.

Right now the method copies the screen under the form into m_ScreenClip. It then finds the tray window with FindWindow("Shell_TrayWnd", ...) and checks that the window is visible. It reads the tray's bounds with GetWindowRect into a RECT. After that it copies eight numbers into locals l1 through l8. The first four are the overlay's left, right, top and bottom, built from Location, Width and Height. The other four are the taskbar's Left, Right, Top and Bottom. Two inclusive-edge tests follow. The first asks whether either horizontal edge of the overlay lies within the bar's horizontal span and either vertical edge lies within its vertical span. The second asks the same question the other way round, and runs only if the first failed. If either test passes, a TaskBar is created over the bar's rectangle, shown and brought to front, and the Start button is looked up so it can be hidden.

Nothing here is functionally broken. The trouble is that the names carry no meaning. A condition like l7 >= l3 && l7 <= l4 gives no hint that it checks whether the bar's top lies between the overlay's top and bottom. That makes a slip such as a swapped index easy to miss in review. I plan to rename the locals to nLeft, nRight, nTop and nBottom for the overlay and nBarLeft, nBarRight, nBarTop and nBarBottom for the taskbar. That keeps the file's existing Hungarian-style prefixes (bOverlap, m_h...), and each comparison then reads as the sentence its comment already states.

I also want to drop the temporaries that exist only to be copied. These are hTray into m_hTaskBar, wndBar into m_wndTaskBar, and hStart and hStart2 into m_hStartBtn. Each one is assigned and then immediately stored in the field, so assigning the field directly is equivalent. I am keeping hDesktop, because it names a real intermediate value that is passed into FindWindowEx. I considered going further and replacing the eight ints with Rectangle values and an IntersectsWith call. I decided against it. Rectangle.IntersectsWith treats edges exclusively, while the current tests are inclusive, so touching edges would stop counting as overlap. That would be a behaviour change, not a cleanup.

The edge cases are exactly those the current conditions encode, and they must come out identical. Edges that merely touch count as overlap because every comparison uses >= and <=. The reverse test still runs only when bOverlap is false. The TaskBar rectangle still uses width nBarRight - nBarLeft and height nBarBottom - nBarTop. I also want to note, though not change here, that a cross-shaped arrangement is not clearly caught. In that case the overlay spans the bar on one axis while the bar spans the overlay on the other. Neither test appears to catch it. That is worth a separate look rather than being folded into a rename.

Nothing else should need to change. The fields keep their names and types. The order of calls to FindWindowEx, GetDesktopWindow and the visibility check stays the same, and so does the fallback search among the desktop's top-level windows when the Start button is not a child of the tray. The comments describing the two overlap tests still apply word for word. The only things that change are what the variables are called and which temporaries exist.

A test should fix the overlap result for representative rectangle pairs. These are: disjoint, edges exactly touching, overlay inside the bar, bar inside the overlay, a bar narrower than the overlay on one axis, and partial corner overlap. It should also check that the TaskBar receives the bar's left, top, width and height. The predicate currently sits inline among Win32 calls, so in practice I will check these by reasoning that each renamed comparison maps one-to-one onto the old one. A unit test probably has to wait until the predicate is separated out.